When a property-change notification carries properties from several plugin instances, the FilteredNLMS control applies all of them to its own minimized view, including properties owned by other instances. Each control should pick up only its own properties, so that neighbouring blocks don't corrupt its UI state.

The handler guards each block with args.NewProperties.Any(a => a.OwnerUid == Uid) and args.UpdatedProperties.Any(a => a.OwnerUid == Uid). Once that check passes, though, the foreach walks the entire collection. It calls _minimized.ViewModel.ConfigureUIPropertiesFromPluginPropertiesOnLoad for every property, whatever its OwnerUid. So when the event batches properties from other instances, probably other FilteredNLMS blocks with the same property names, those values overwrite this control's UI. The guard only decides whether to loop; it never limits what the loop touches.

The smallest correct fix is to apply the same OwnerUid == Uid predicate inside each loop with Where. I keep the outer Any checks as they are, since they are harmless. Both the new-properties and updated-properties paths need the change. A test should raise the event with a mix of owned and foreign properties that share a name and check that only the owned values reach the view model.